Several small faults in the main editor window. Cancelling the name prompt of the "create scene" button still changes the cue at the playhead, and a completed create takes several undo steps to revert. After the stage-size or rename-position prompt closes, moving the pointer with no button held still drags the view. Under Mono, the restore buttons for collapsed panels end up outside the viewer or on top of one another. Storyboard boxes show only the scene name, not the scene's picture. Each of these should behave as a user expects.

The create-scene button handler currently calls addNewSceneSplitToolStripMenuItem_Click, then AssignModelToCue, then CaptureCamera. The menu handler checks for an empty name, so cancelling the prompt adds no split. The other two calls run anyway. The cue at the playhead still gets the current model and camera even though the user backed out. AssignModelToCue and CaptureCamera each call RecordUndo, and AddSceneSplit probably records its own step too. So one click leaves up to three undo entries, and one Undo only peels off the camera.

I'll pull the prompt into a small helper so the menu item and the button ask the same question with the same default name. The button then calls the helper itself and returns early on an empty answer. To get a single undo step, I'll add an optional recordUndo parameter, defaulting to true, to AssignModelToCue and CaptureCamera. Their other callers keep their behaviour, and the button passes false and relies on the step AddSceneSplit records. Wrapping the work in some undo-group mechanism would be heavier, and I don't believe one exists here. I still need to confirm that AddSceneSplit really records undo before it mutates anything. Otherwise a single Undo won't restore the project.

The drag after a prompt comes from Interaction.InputBox being modal. It is opened from inside the mouse-down handling for SET_STAGE_SIZE and RENAME_POSITION. The button's release goes to the dialog, never to our MouseUp, so mouseIsDown stays true. The next plain move is then treated as a drag. Clearing mouseIsDown just before each InputBox is the direct fix. Trying to swallow a later MouseUp would be fragile, because that event never arrives.

For the restore buttons, the collapse helper only toggles Visible. It relies on anchoring to keep each button in the viewer's bottom-right corner. Mono does not reposition a hidden anchored control when its parent resizes, so on showing, the button sits at a stale spot. I'll set Location explicitly each time the collapse helper runs. The slot comes from the button's index among storyboard, waveform and cues restore buttons, in the designer's order. Each slot steps 30 pixels left of a base offset of 34 from the right edge, and the button sits 27 from the bottom of the parent's ClientSize. I'm assuming each button's Parent is the viewer panel. With two panels collapsed, the buttons must not overlap and both must stay inside the viewer.

In the storyboard paint handler, when a scene carries a snapshot image, I'll draw it inside the box below the name line, at box.X + 2 and one font height plus 4 below the top. The name is still drawn on top. A null snapshot just skips the image.

Tests should pin each fix down. Cancelling the create-scene prompt must leave the project XML unchanged. A completed create must set NewScene, the name, the model and the camera on the cue, and one Undo must restore the prior XML. After the stage-size and rename prompts, a move with the camera tool must not change CameraX. With waveform and cues both collapsed, both restore buttons must sit within the viewer's client rectangle without intersecting. A painted storyboard box must show snapshot pixels below the name.